The GMA model record declarations spell out System.Collections.Immutable.ImmutableArray in full on every use, which makes the GmaMesh and GmaModel signatures long and hard to scan. Tidy them so the types read cleanly, without changing any record shape, property name, or behaviour that callers rely on.

Right now GmaMesh and GmaModel name their immutable array parameters with the fully qualified System.Collections.Immutable.ImmutableArray. It compiles, but those positional record declarations become very long, and the namespace prefix buries what matters: the element types GmaVertex, int, GmaMaterial and GmaMesh. The file already imports System.Numerics for Vector3, so adding an import for System.Collections.Immutable fits the existing style better than keeping the qualified names or introducing an alias.

The change is purely syntactic. Parameter order, names, types and nullability (UnsupportedReason stays string?) remain identical, so the generated properties, equality and deconstruction are unchanged and callers need no edits. The only risk is a name clash on ImmutableArray after the import. Nothing in these records suggests a conflicting type, but I will confirm the project still builds. No new test is needed. The existing tests that build or compare GmaMesh and GmaModel should keep passing as they are.